A CCTV switch whose server is disconnected, or whose state is not yet known, should show the offline icon rather than the unknown one. The common image states carry several overlapping "offline/unknown" values. Components disagree on which one to check, so icons can be wrong.

When a value matches no switch state, the CCTV switch image lookup casts it to CommonImageState. Today it returns _imageCCTVOffline1 for ImageState_ServerDisconnected and ImageState_StateUnknown. The shared enum is collapsing into a single Offline (-1), documented as the monitor's value both when the server is disconnected and when there is no monitor state yet. That means -3 and -4 probably never arrive. A disconnected switch then likely falls past this switch to the unknown icon. I could keep the old members and add an Offline case beside them. But they are leaving the enum, and keeping dead aliases is what let components drift apart. So the switch gets one case for CommonImageState.Offline, and I reword the comment to match.

Removing ImageState_ServerDisconnected, ImageState_StateUnknown and Unknown breaks every component that names them. The door, reader, elevator, input, controller and general-purpose clients all move to Offline, and remaining references still need a look. Disabled (-2) is not handled in this switch, and I leave it untouched. A test should check that -1 gives the offline CCTV icon and that real switch states still map to their own images.